The animatronic test suite only exercises Spring Bonnie and its controller. Chica, the night-four flicker alarm and the environment jumpscare have no coverage. I want tests showing that Chica spotting Oswald in her room makes her scream, that her noise lures Bonnie, and that she later stops making noise. I also want a test that moving while the night-four lights are back sets off the alarm and lures Bonnie, and one for the environment jumpscare's show, delay, animation and end events. Finally, exception logs should print their stack traces to the test output so failures are readable. These systems interact, and regressions currently go unnoticed.

Right now the fixture builds one animatronic body by hand: a "Spring Bonnie" GameObject with a NavMeshAgent, a child "Sprite" holding a SpriteRenderer and a CustomAnimator, and the SpringBonnie component wired to all three by reflection. The GameManager gets Spring and BonnieController, and nothing for Chica. StartNight takes a params list of Bonnie rooms, sets up only Bonnie's patrol paths and an empty LocationConfigScript, then runs Bonnie's AI alone. Chica has nothing in the scene at all.

Chica's body is built the same way as Spring's, so the sensible step is to pull that construction into a generic helper constrained to AnimatronicNPC that returns the animator through an out parameter. Spring's setup then becomes one line, and Chica gets the identical wiring without a copied block. Chica also needs her passive and glitch sounds, a walk speed, and a "glitching" animation action whose end is forwarded to Chica.OnAnimationEnd. That action is paired with AIActions.CreateNoise, so her scream makes noise, and the noise should finish when the animation ends. ChicaController needs Chica and detect ranges for Patrolling, Idling and Hungry. The GameManager needs m_Chica and m_chicaController set.

StartNight changes its signature to a Bonnie room plus an optional Chica room. Chica's patrol path defaults to Bonnie's room, so existing callers keep working, and her AI is only enabled and run when a room is actually given. She probably needs room names resolvable through pathfinding data, so the location config gets a MapPathfinderDataScript whose m_roomNames are the fixture's rooms. Some code path also seems to load an AchievementDatabaseScript resource, so I register one.

The Chica test puts Oswald in the Kitchen within detection range and starts her there. It runs until she is screaming, then checks several things: one OnChicaScream event, CreateNoise as the current action, Bonnie luring, the noisy room being the Kitchen, and the noise position being Chica's. After 1.5 more seconds the glitch animation (10 frames at 10 fps) should have ended, and the action should no longer be CreateNoise. OnChicaScream looks static, so a listener left on it could leak between tests. That needs a look.

The night-four test adds a Rigidbody to Oswald and builds the alarm and flicker with fixed 2s active and 1s inactive durations. It first checks that moving while the lights are out does nothing, and that standing still after the lights return does nothing. Then moving while the room is lit should fire one alarm, raise noise to about 90, and lure Bonnie. The environment jumpscare test checks the event order: the timer fires immediately with the sprite shown and the animator still off. After the 0.5s delay the animation starts in the named state. After the 1s clip, the end event fires and both the sprite and the animator are disabled again.

Exception logging currently stores the condition and the stack together in errors. I'll store only the condition and write the condition plus stack to the test output. That keeps Assert.Empty(errors) messages short while keeping the full trace available.